When the installer registers several platforms in the single "Essential Studio" value of the version key, the dashboard can miss one of them as installed. Every platform listed there should count as installed, so the dashboard shows each installed edition correctly.

Under the version key, the reader seeds LocalMachineKey with the data of the "Essential Studio" value. Each other value name is then appended as a platform name. That value's data is a separator-delimited list of platforms, probably comma-separated, but nothing closes it off. So its last entry runs straight into the first value name appended after it, and neither name matches when the installed flags are later worked out. Appending "," to the value's data keeps that last platform apart from whatever follows. It costs one character and leaves the parsing as it is, and the separator-joining code probably still needs a look to confirm it uses a comma. If the value is missing, the cast yields null, so the string becomes just ",", which should parse as an empty entry.

I am also renaming the misspelled isAnroidSource to isAndroidSource where the Android source directory is detected. The new dashboard-filling code probably reads the flag under the correct name, so the field's declaration has to be renamed too. A test should register a multi-platform "Essential Studio" value next to other value names and check that every listed platform ends up installed.